The controls library only builds for Android. Its Android-specific code and handler registrations break compilation for every other MAUI target, so the library cannot be used in multi-platform apps. It should compile for all targets and keep its current behaviour on Android.

Today the builder extension calls ConfigureMauiHandlers unconditionally and registers custom handlers such as OQuantityInnerEntryHandler, OSwitchHandler and OUnlockSliderHandler from the Handlers namespace. Those handlers are Android-only, so on iOS, Windows or Mac Catalyst the file cannot compile. The same holds for the Android usings and the PlatformView tweaks in OTextEntry, OPasswordEntry, OValidationOverlay and the other controls. I'll wrap the using directive and the whole handler registration block in ANDROID conditional compilation. Other platforms then fall back to the default MAUI handlers, and the method still returns the builder so chaining keeps working.

I choose conditional compilation over moving the handlers into platform folders because it is the smallest change. It also matches how the other files guard their native calls. The Handlers files themselves probably need the same guard, or need to be excluded from non-Android builds; I should check that. I also need to fix the Command constructor argument name in OPasswordEntry. For testing, building every target framework should succeed, and on Android the custom handlers should still resolve for OSwitch and the other controls.